The HTTP client calls in this service, and in the notification and mail services next to it, use misspelled and inconsistent local names for the client objects, so the same thing is called something different in almost every method. Several catch blocks also copy the exception message into a local that is never read, and the build and analyzers flag these. I want the names made consistent and correctly spelled, and the dead locals gone, so the code reads clearly and builds cleanly. Every request, header, return value and error result must stay exactly as it is now.

Each method in this service creates its own HttpClient in a using block. The local name is not consistent. The authorize step calls it httclient. The user validation, the password-less login and the password reminder call it httcliente. These misspellings make the code harder to scan and to search. Nothing shows they mean anything, so I treat them as plain typos. Each client lives only inside its own using block, so every method can safely use the same correctly spelled name.

The second problem is in the catch blocks of the validation and password-less login methods. They catch Exception as webex, assign webex.Message to a local called error, and then return null. Nothing reads error, so analyzers report it as an unused assignment. The comments say these errors are swallowed and only reach the caller as null. I can drop the variable name from the catch and remove the assignment. I keep the explicit Exception type instead of a bare catch, so the intent stays obvious to the reader. Another option would be to log or email the message, as initialization is described as doing. That would change behavior, though, and the comments describe the current behavior on purpose. It does not belong in a naming cleanup.

The rename has to cover every use inside each block: DefaultRequestHeaders.Clear, each header Add, GetStringAsync and GetAsync. A missed reference fails to compile, so the compiler catches any gap. Header names and values stay the same: secretkey, username, password, appLogin, TokenAuth. The URL suffixes authorize, ValidaUsuario and LogearseSinPassword stay the same too, as do the deserialization into UsuarioWebApiModel and the early returns when TokenAuth or secretkey is empty. The password reminder still blocks on .Result and still parses the body before it checks the status. This pass changes neither of those things.

The sibling services need the same treatment so the naming matches across them. In the notification service, the authorize method gets the same rename. Its temporary result variable can go, because the body can be assigned straight to TokenAuth with no change in meaning. Three methods create a bare HttpClientHandler and pass it to the HttpClient constructor. That handler has no configuration, and the HttpClient(handler) overload disposes it along with the client by default. Using the parameterless constructor is therefore equivalent and shorter. The unregister calls store the GetAsync result in a local that is never read. I replace that local with a discard, so the code still waits for the call and still lets exceptions reach the catch, but nothing is left unused. In the mail sender, the SmtpClient local smpts becomes smtp.

I am not touching the wider issues the comments point out: the .Result blocking, the unescaped registrationId, and the missing TokenAuth check in the notification send path. Those would change behavior and deserve separate work with their own review. Mixing them in here would hide a real behavior change inside what should be a pure rename.

For verification, the main check is that the project builds with the unused-variable warnings gone. If tests can reach these services, they should confirm that behavior has not changed. Validation and password-less login should still return null when the request throws. Initialization should still return false for a blank secret key. The unregister methods should still return true regardless of HTTP status and false only on an exception. Because each method creates its client internally, those tests probably need a local endpoint rather than an injected handler. I still need to look at how existing tests, if any, are set up.